The false-start and chaos penalty settings chosen in the main form do not take effect on the race screen, so configured penalties are not applied during a race. The race should honour the penalty options and durations the user set before starting.

In Form1, while preparing a race, the code sets `vorher` and sizes `Rennfortsetzung_letzter_lauf_fahrer`, then clears and refills `Rennen`. The penalty values `Frühstart_Strafe`, `Frühstart_Strafdauer`, `Chaosstrafzeit` and `Chaos_Strafe` live on the form. The race screen probably reads its settings from `aktuelles_Rennen` rather than from Form1. Nothing copies the penalty values across, so the race screen likely sees defaults or stale values. I'll copy all four into `aktuelles_Rennen` at this point, before `Rennen.Clear()`, and add a comment saying the penalty settings reach the race screen only through `aktuelles_Rennen`.

I am not having the race screen read Form1's fields directly. That would tie the two forms together, and `aktuelles_Rennen` already seems to be the carrier for per-race settings. Because this setup path seems to run for a repeated heat and after a heat abort as well, fresh values should be copied in those cases too. I still need to check that `aktuelles_Rennen` already has these four members with matching types.

A test should set non-default penalty values on Form1, start a race, and confirm that the race screen applies exactly those values.